Several test classes each keep their own copies of the same helpers: a wrapper that forwards to Barista.Part, a check for whether the GameResult screen is active, and the pitcher tilt/upright moves. These copies drift apart and clutter the tests. The tests should share one version of each helper, with unchanged behaviour.

In the clean-up tests, `Part` is a static wrapper that just forwards to `Barista.Part`. `Finished()` looks up the "GameResult" object and returns `GetActivity()`. The iced americano, steaming, cappuccino and mug tests each carry the same lookup under different names, or written out inline. Cappuccino also reaches into `SteamingTests` for `Tilt` and `Upright`. I'm moving the shared pieces to one place: `Tilt`, `Upright` and a `ResultShown` property go on the player helper class, which is already imported with `using static`. Each test file that had a `Part` wrapper then adds `using static VirtualBarista.Tests.Barista` so `Part` resolves without a wrapper.

In this file, that means dropping the two local helpers and switching both score checks to `ResultShown`. `Hinted` stays local because it is specific to this file. The test still pins down the same thing: after eight rubs the result is not shown, after one more it is, the score is 100, and there are no exceptions. I need to check that no local name now clashes with the new statically imported members.